The alert checker no longer lines up with the verification result and status values it compares against. Auto-confirming an unconfirmed vehicle-of-interest detection, and clearing a waiting auto notification once a user accepts a detection, have to key off the values those enums now define. Otherwise the project fails to build or these alert paths stop firing.

Two places compare against enum members. When a detection's VerificationStatus reads "unconfirmed", the checker calls VerifyRecordVehicleOfInterestDetection with "auto". If the returned VehicleVerificationUpdateStatus equals success, it reloads the verification and raises VerificationVehicleAlert. Later, when the user has verified a detection, it tests voidetection.VerificationStatus against VerificationStatusEnum.UserVerified and then takes AutoNotificationsLock to clear the pending auto notification. These member names probably no longer match the enum definitions: the update status appears to report a clean result as noerror, and the web client's accepted state appears to be Accept. So both comparisons need to use those members.

I am only swapping the compared member and leaving the control flow alone. A string comparison or a cast to int would hide the mismatch instead of tying the code to the enum. I still need to check that noerror is the only outcome that means the record was written. I also need to check that Accept is the status a user's approval sets, so a rejection does not clear the pending notification. A test should pin down both behaviours. Auto-verifying an unconfirmed detection should raise the vehicle alert. A user acceptance should remove the queued auto notification and pass it back to the client.